A 32-bit build of the app running on 64-bit Windows picks the 64-bit WinSparkle library, which cannot load into its process, so updates break. Also, on-demand "check for updates" does not reach WinSparkle through the 32-bit shim. Both builds should check and update.

Today set_bittiness chooses the shim from CSCheck64Bit.Is64BitOperatingSystem(). A native DLL only loads into a process of matching bitness, so a 32-bit process on a 64-bit OS gets WinSparkle64 and fails. The question to ask is the bitness of the process, and Environment.Is64BitProcess answers it directly, so I use that instead of the OS check. The doc comments on set_bittiness and WinSparkle64 then need to say "process" rather than "operating system". Separately, WinSparkle32 has no UpdaterCheckWithUI override, so an on-demand check falls through to whatever the base class does instead of calling win_sparkle_check_update_with_ui. I need to add that override.

The existing test runs in a 64-bit process, so only the 64-bit path ever gets exercised. I plan to make it a theory. With no shim set, it lets the process choose. With WinSparkle32, it sets _winsparkle_object to that shim through reflection. It then resets the field to null afterwards so the other case is not affected.